The test suite builds the confirm, shop and mini-shop pop-up prefabs over and over. Each test class assembles them by hand, and the copies no longer agree. The button order is different, and the text child is Content/txt in one place, Content/info or txtInfo in another, and sometimes a loose object outside the prefab. Some copies also skip the mini-shop's reward-ads view and alert, or the shop's content scale effect. I want one canonical version of each fake prefab that every test uses, so the fixtures match the real prefab layout and stop drifting apart.

Right now HomeTests, MapTests, Level1/2/4/5Tests, LevelFlowTests and PopupTests each call Popup<ConfirmPopUpController> with their own child paths and attach txtInfo their own way. ShopTests has internal static AddShop and AddMiniShop helpers, but PopupTests reaches AddMiniShop through ShopTests, and the other classes build bare copies without the ScaleEffect, RewardAds or AlertPopUp. A test that passes against one copy could fail against another.

I'll move AddShop and AddMiniShop onto the GameTest base as protected static methods and add an AddConfirm beside them. Every test already derives from GameTest, so a plain call works with no cross-class reference. For the confirm, I'll take the layout the PopupTests copy uses: btn_yes, btn_close, and a txt under Content that gets a Text and becomes txtInfo. The base file needs UnityEngine.UI for Text. Then I'll replace each hand-built copy with the helper call and delete the ShopTests versions. Some tests will now get extra pieces, like the scale effect and the ads view with its alert, so those suites need a rerun to confirm nothing leans on the prefab being missing. Tests that check confirm text should read it through txtInfo and not look up a child path.